When a request fails, the HTTP client reports a status code that cannot tell apart the failures callers care about. A non-200 reply from the backend and a network-level WebException both come back as the same "request failed" code. Every code also carries a Dordenor-specific name that does not match the names the SDK's error profile uses for the same failures. I want each failure kind (cancelled, interrupted, timed out, network error, unreadable response, no connection, HTTP error) to get its own plainly named status code, so callers and the error mapping can act on it.

The request method catches a row of exceptions and sets `resp.StatusCode` on each. OperationCanceledException sets `DordenorRequestCancelledError`. ObjectDisposedException sets `DordenorObjectDisposedError`. TimeoutException sets `DordenorRequestTimedOutError`. WebException sets `DordenorRequestFailedError`. Both JSON exceptions set `DordenorRequestDeserializationError`, and NoConnectionException sets `DordenorRequestNoInternetConnectionError`. Later, when the backend answers with something other than 200, the same `DordenorRequestFailedError` is set before `HttpErrorTranslator` builds the message. So a dropped socket and a 403 look identical to anyone reading only the status code.

The cause is the shape of the `RequestStatusCode` values. One "failed" bucket covers two quite different cases, and the names are tied to the Dordenor brand instead of describing the failure. I am moving to generic values: `Cancelled`, `InterruptedByUser`, `TimeoutException`, `WebException`, `SerializationException`, `NoConnection` and `HttpError`. Several of these match names in `DordenorSdkErrorCode` (WebException, NoConnection, TimeoutException, Cancelled), whose profile ties them to the same `sdk.*` string keys this method already formats. Lining the names up makes that pairing easy to follow. I considered keeping the old values and adding a separate field for the HTTP-versus-network distinction. That would leave two overlapping ways to describe one failure, so renaming the values is cleaner.

Some edge cases keep their current handling. JsonSerializationException and JsonReaderException both mean the body was unreadable, so they share `SerializationException`. ObjectDisposedException most likely comes from the client being torn down under the call, so it becomes `InterruptedByUser`. It still sets no message and logs nothing to Sentry, as today. The Sentry logging and its levels stay the same in every branch, and so do the message keys. The generic `Exception` branch keeps whatever it does now.

Other code needs work too. The enum itself must gain the new members, and every consumer that compared against the old Dordenor names has to be updated. That includes response handlers in other SDKs, which are also moving their namespaces to VellaTix. In this file `ApiDataSerializer` becomes ambiguous once the VellaTix namespace is involved, so I am pinning it to the VellaTix implementation with a using alias. That choice of type is probably what the rest of the migration expects, but it still needs a check.

Tests should cover these cases. A 200 reply with a failed `Result` should still be `Success`, with the result read from the body. A non-200 reply should be `HttpError` and carry the translated display message. A thrown WebException, TimeoutException or NoConnectionException should each produce its own code and message key. The error manager should resolve those codes to the same `sdk.*` string keys.